The escaping enemy never heads for the last DestinationPoint in the scene. With three points it only ever picks the first or second. It should choose among all of the tagged destination points, so every escape route in the level actually gets used.

The escape logic collects every object tagged "DestinationPoint" into destinationPoint. It then picks an index with UnityEngine.Random.Range(0, destinationPoint.Length - 1) and slerps the rotation toward that point. The integer overload of Random.Range excludes its maximum, so subtracting one drops the last element twice over. With three points the index can only be 0 or 1. With a single point the call becomes Range(0, 0), which happens to return 0. The fix is to pass destinationPoint.Length as the exclusive upper bound and update the comment to say 0, 1 or 2.

The precondition remains. If no DestinationPoint exists, indexing the array fails, so the comment keeps stating that at least one is required. The level spawner compares each pick against unfilled array entries as well as filled ones, so I'm adjusting it alongside. A test should pin down that, over many picks with three points, index 2 appears, and that a single point always yields index 0.